The app should stop relying on the maps geocoding web service. The maps client should talk only to the places service, and address lookup through the places service should no longer reach that endpoint. Nothing in the product or its tests should depend on geocoding any more.

Right now `Geocode` on the places service picks one of two calls on `GoogleMapsApiClient`. When the `LocationItem` has an `XY`, it calls `ReverseGeocode` with Y as the latitude. Otherwise it joins the non-empty address parts into one query for `Geocode`, using `Address` or, failing that, `LocationName`. Either way it returns the first result, or null when there is none. To drop the dependency, I am removing both client methods and rewording the client's summary so it mentions only the places service. I am keeping the `Geocode` signature on the service for now, but its body will throw `NotImplementedException` instead of staying half-working. Any callers still need a look, because they will now fail loudly.

The test that resolved the museum address, reverse-geocoded the station coordinate, and expected null for "1 Unknown Lane" can no longer pass, so it goes. The other fixture tests, such as `SettingsComeFromTheServer`, stay as they are. I still need to check whether `GeocodingResult`, the `LatLng` helper and any geocode route in the test fixture's fake server are used elsewhere before touching them.